The shortcuts form calls error logging and message-text lookup by names that don't match what the other modules use. They use PublicValues.x0187 for errors and LanReg.LAN().ResString for texts. The form should use those same members, so that it probably builds again with the rest of the project. A failed add, a missing shortcut file and a failed delete must still log or show the same messages as today.

In frmShortcuts, the btnAdd_Click handler catches exceptions and passes ex.Message to PublicValues.LogError with "btnAdd_Click" as context. The delete path works in two steps. If neither the .lnk nor the .SPLink file exists, it shows resource string 35 from RSMsgBoxes, looked up through LanReg.GetInstance().ResString, followed by the shortcut path, and then calls LoadDropdown to drop the stale entry. If the delete itself throws, it logs ex3.Message with a context naming the selected combo item. Other modules are being moved to one set of entry points: x0187 for errors, x0188/x0189/x0190 for trace, info and values, LAN() for language texts and GoodPath for path endings. Left alone, this form would keep calling names the rest of the code no longer uses.

I could add LogError and GetInstance as thin aliases instead. That would keep several names for the same thing, which is the drift this sweep removes, so I'll point the calls directly at x0187 and LAN(). The arguments stay exactly the same: the message, the context string, and ResString(35, RSMsgBoxes, Nothing). Other callers that used GetLanguage, Language or x0488().get_ResString are getting the same sweep to LAN(). The meaning of the names x0187 and LAN is unclear, but they are what the other modules call. A test should check that the project builds. It should also check that deleting a shortcut whose file is already gone shows message 35 with the path and reloads the list, and that a failing delete logs the context with the item name.